The `delay` argument to `Show` has no effect on how long the text stays up. It always starts fading out 1.5 s in and closes at the same moment. Callers passing a delay expect the text to stay fully visible longer before it fades and closes.

Right now `Show` starts two tweens at once. One raises the text by 100 units and one fades it in over `motionTime`. A third fade to zero runs for `motionTime * 0.5f`, with `SetDelay(motionTime + motionTime * 0.5f)`, and calls `Close()` from `OnStepComplete`. The `delay` parameter never enters that fade-out delay, so the visible hold time is fixed. The Chinese comment on `SetDelay` already reads as "fade-in time plus delay time", so the intent was to add `delay` there. I want to leave the fade-in and rise unchanged and only push back the start of the fade-out. Adding `delay` inside `SetDelay` does exactly that. Because `Close()` hangs off the fade's completion, closing shifts by the same amount with no extra timer.

The default `delay` of 0 keeps today's timing. I still need to check how the rest of `Show` uses `delay`, so it isn't applied twice, and whether the callback fires from `Close`. The summary and inline comments should say "plus delay". A test should pin two cases. With delay 0, `Close` runs at 2 s, as now. With a positive delay d, the alpha is still 1 just before 1.5 s + d, and `Close` runs at 2 s + d.